The reverse-connect test currently checks only that a second reverse-connect request is refused while a viewer is attached. It never checks what the host reports through its status. The test should confirm that the host says it is connected while the first viewer is attached, and that it goes back to not connected once that viewer closes. This catches a host that stays "busy" after a session ends.

The test starts one reverse-connect session. It then asks the gateway for a second one, with parameters 43L and "cRC2", and asserts that the request returns S_OK but the second viewer is disconnected with E_NETSESSION_SERVER_INUSE, while the first viewer stays up. Then it calls viewer.Rc.Close() and stops. Nothing checks the host's own view of its state. A host could therefore keep thinking it is connected after the session ends, and no test would notice. I want a small helper that reads the "hoststatus" dataset through gateway.ReadAsync. It takes the single row, reads the "hoststate" field using StatusDataset.GetFieldIndex, asserts that the read succeeds, and casts the value to HostState. That needs the Proxy.Mono.Common.Host namespace.

With the helper in place, I assert stateRunningConnected right after the refusal is observed. After Close, I can't expect the state to change at once, because teardown is reported asynchronously. The existing Until helper takes a synchronous Func<bool>, and this check needs an await, so I poll in a loop instead: every 100 ms until the state is stateRunningNotConnected, failing with "the host stays connected" once the existing Timeout has passed. The test then pins down both ends: the host is connected while the session is busy, and free again after the viewer closes.